When a voucher line is added, updated or retrieved in the line panel, the debit/credit sign shown comes from the account master's default sign instead of the sign stored on the line. A line recorded as "D" against an account whose default is different therefore shows the wrong sign after save, retrieve or update. Each line should keep showing its own sign. Separately, the data-permission filter on the line lookup should target the line table.

In the three places where the logic fills the entity from the stored APMDTLM row and then looks up the account in ACCDTBM, it copies ACC_CODE, ACC_NAME01 and SIGN_CODE all from the account record. The first two really belong to the account, but SIGN_CODE is per line: the user chooses "D" or otherwise for each line. Taking it from ACCDTBM means the account's default sign replaces the line's own sign every time the entity is refreshed. The fix is to keep the account code and name from ACCDTBM and read SIGN_CODE from APMDTLM in all three branches. I am not dropping the ACCDTBM lookup, because the name still has to come from it. In the else branches, where the account is not found, I am leaving things alone.

In the retrieve path, the criteria on APMDTLMEntity passes through _DataPermission.UpdateCondition without a table name. I will set _DataPermission.TABLE_NAME to "APMDTLM" first, so the permission condition is built against the line table. A test should add a line with sign "D" on an account such as 2100 whose default probably differs. It should then check that "D" comes back from AddNew, from retrieving the first line, and from Update. It should also check that updating a line the user cannot reach still fails with DataNotFd and leaves the stored amount unchanged.